Saving a dossier or feedback response with malformed XML currently destroys data. The stored row for that id is deleted and committed first, then parsing fails, so nothing replaces it. A bad response should throw as it does today but leave the earlier row untouched.

Saving events twice for the same study and day should leave one row, the latest, even when the start time carries a time of day.

When an events response cannot be parsed, its dump file should name the study, so dumps from different studies covering the same period no longer overwrite each other.

In the dossier and feedback save paths, the code looks up the existing row by id and calls DeleteOnSubmit on it. It commits that delete with SubmitChanges and only then calls XElement.Parse on xmlTekst, while it builds the new getEdossier or getFeedback. When the XML is invalid, the exception is traced and rethrown, but the old row is already gone. The fix is to parse into a local XElement before the delete block and assign that value to crData afterwards. A parse failure then happens before anything is written. I could instead fold the delete and insert into a single SubmitChanges or a transaction. That would also cover an insert failure, but it changes how these methods commit, and that needs a closer look at the data context. Parsing first is the smallest step that fixes the reported case. I'll rewrite the comments by the delete so they describe only the insert-failure risk, which still exists.

For events, the new getEvent receives _startDate unchanged, so any time of day is stored with it. The test calls SaveGetEvents with day.AddHours(9) as the start and day as the end. It then expects exactly one row whose StartDate falls within that day. The lookup that decides whether a row already exists probably compares on the date, so a time-bearing StartDate keeps it from matching and a second row piles up. Storing _startDate.Date normalises this. EndDate I leave as passed in. I still need to check the lookup itself to confirm it agrees with a date-only StartDate.

The dump path for unparseable events is currently built from "ALGetEvents" and the two dates only. Two studies with the same period write to the same file. Adding studyId to the name keeps the dumps apart. The 'X' marker for that case stays as it is.

Tests should cover three things. A malformed feedback save after two good ones must throw, and the stored row must still be "second" with verwerkt 'N'. A malformed dossier save must throw and leave "first" in place. Two event saves for the same study and day with a 9 o'clock start must yield a single row holding "second". The tests expect System.Exception exactly, so I need to check that the rethrow raises that type and not a subclass.